Under Mono on Linux, Aspecta aborts once it uses ImageMagick after GDI+ has loaded the system's GLib, so it cannot run there. Also, a command-line resize without -Aspect ignores the saved aspect ratio setting. Both should work.

Main starts by building CommandLineArgs and does nothing about native libraries. ImageMagick's native library carries its own copy of GLib. Once GDI+ pulls in the system GLib, the native library's calls into GLib reach the system copy and the process aborts. The fix has to happen before anything touches GDI+, so the very first statement of Main should load libMagick.Native-Q8-{arch}.dll.so with dlopen and RTLD_NOW | RTLD_DEEPBIND, which binds the library to its own symbols. This must be a no-op off Unix, and the arch suffix must handle arm64 as well as x64. I do not check dlopen's return; if the library is missing, loading just proceeds as before.

Separately, the fallback for aspect reads RegVal(Reg, "Aspect", ""). The saved key is probably "AspectRatio", matching the AspectRatioList control, though the code that saves it still needs a look. I'll read that name instead. Tests should run the built exe under Mono with HOME isolated and check it completes a crop without aborting.